In the data-access layer, the local variables that hold LINQ queries are named `sql`, though they are never SQL text. Some Entity Framework calls also spell out generic type arguments that the compiler can infer. This makes the methods harder to read, and the name suggests raw SQL or string building where there is none. I want these methods to read clearly and consistently across the Dal classes, with names that say what the variables are and no redundant type noise. Behaviour must not change: the same paging, filtering, balance calculation and saved columns.

In this class, `GetDataModel` calls `SelectDataByModel` and stores the result in a variable called `sql`. It sets `pageDescriptor.RowCount` from that variable's `Count()`, then orders by `UpdateTime` descending, skips and takes. `SelectDataByModel` starts `sql` from the whole record set and narrows it with `Where` clauses. These apply a time range only when both `BeginTime` and `EndTime` are non-blank, `FuncNumber` when it is greater than zero, a case-insensitive `DeviceId` match, and `Id`. The balance method keeps another `sql` for records matching `deviceId` and `funcNumber`. It sums `AuthorizationTimes` when the count is positive. Later it marks `Points` and `UpdateTime` as modified through `Entry<MLBFuncDeviceIdAuthorizePointInfo>(point)`.

Nothing here is broken. The trouble is naming and noise. `sql` holds an `IQueryable<T>`, a deferred LINQ expression that Entity Framework translates later. Calling it `sql` invites the reader to look for concatenated strings or a raw-SQL path, and there is none. `query` is the honest name. The other Dal classes use the same `sql` pattern, and some spell out type arguments such as `Count<T>()` and `FirstOrDefault<T>()`. So I want to make the same rename and cleanup across them, so the layer reads uniformly.

I am sticking to a rename and not restructuring further. A helper could do the paging, or the `query != null` guard could go, since `Where` never returns null. Either would widen the change beyond what reviewers can check at a glance, and I want this to be plainly behaviour-preserving. The guard and the `Count() > 0` check before `Sum` therefore stay as they are. The comment explains that `Sum` over an empty set throws for `int` in LINQ to Entities, so the check keeps the balance at 0. Changing that belongs in a separate, deliberate change.

The one spot that needs real thought is dropping `<MLBFuncDeviceIdAuthorizePointInfo>` from `Entry`. The context probably exposes both a non-generic `Entry(object)` and a generic `Entry<TEntity>(TEntity)`. When the argument is the concrete entity type, type inference makes the generic overload the better match, so it is still chosen. The following `.Property(a => a.Points)` takes a strongly typed lambda, and that only exists on the generic entry. If overload resolution picked the non-generic one, the build would fail rather than change behaviour silently. The `Attach` call through `Set<MLBFuncDeviceIdAuthorizePointInfo>()` stays explicit because there the type argument is not inferable.

Renaming a local also has edge cases to check. The filter lambdas capture `model`, not the query variable, so the rename does not touch closures. Deferred execution is unchanged. `Count()` and the paged `ToList()` still run as two separate queries against the same filtered expression. In the balance method, `Count()` and `Sum` likewise still run separately. I also need every use renamed within each method, including the final `return`, so no stray `sql` remains. The compiler enforces that. In the sibling classes I apply the same rename, drop redundant type arguments and parentheses, and tidy a boolean ternary into a direct comparison. Each of those needs a quick look to confirm its meaning is the same.

Tests should pin the existing behaviour rather than anything new. Paging should return the expected slice for a given `PageCount` and zero-based `PageIndex`, ordered by newest `UpdateTime`, with `RowCount` equal to the full filtered count. The time filter should be exclusive at the start and inclusive at the end, and apply only when both bounds are given. `DeviceId` should match regardless of case. The balance should come out as the sum of matching records, including expired ones, and 0 when there are none. After saving the point row, only `Points` and `UpdateTime` should have changed.